When cloning forms for the selected contacts fails with an exception partway through, the dialog never hides and the caller is never notified, so the UI is left hanging. Failures should still close the dialog and report that cloning did not succeed.

Right now the clone method loops over selectedContacts, refreshes the token, and posts each form to "/CloneCustomForm". Only after the loop does it call DialogObj.HideAsync() and dialogClosed.Invoke(true). If any request or the JSON read throws, the exception escapes, so neither the hide nor the callback runs. The dialog stays open and the parent never learns the outcome. The boolean the server returns is read but ignored. That is a separate gap, and I am not addressing it here, so I am only adjusting the comment to say a false result still ends as success.

I want to wrap the whole loop in a try/catch that records failure in a local flag. The hide and the callback then run unconditionally after the block and pass the flag instead of a hardcoded true. I prefer this to a per-iteration catch: the first failure stops the remaining clones, and the caller gets one clear false rather than a partial-success mix. I am not using finally because I still want to read the flag after catching.

A test should make one post throw and assert that HideAsync is called and dialogClosed receives false. A clean run should still produce true.